In the VIP shop, an item priced in both gold and diamonds gets bought twice when the player can afford both. It should be bought exactly once, and only when the player has enough of both currencies. Gold-only and diamond-only items should keep working as they do now.

Right now the buy handler checks gold and then diamonds as two separate blocks. The gold block calls VipShopModel.Instance.CG_VIP_SHOP_BUY(itemIndex) as soon as gold covers consume_gold. The diamond block then runs on its own. Judging by the comment, it probably sends a second buy when diamonds are enough, or offers top-up when they are not. So a dual-priced item can fire the request twice. If gold is short, it can open GoldenTouchPanel and then also reach the diamond block.

I want the gold block to buy only when there is no diamond price. When gold is short, it opens the gold exchange and returns. A dual-priced item with enough gold then falls through, and the diamond check makes the single buy or the top-up offer. The diamond block probably needs no change, but I still need to confirm that it buys exactly once. Tests should cover four cases. A dual price with both currencies enough makes one buy call. Gold short opens only the gold panel, with no top-up. Gold enough but diamonds short offers top-up and does not buy. A gold-only item buys once.